GUIMain's reward list shows the daily money grant, the daily oil grant and the rank package whenever they can be claimed. The arena's daily ranking reward never appears there. Players only find out they can claim it by opening the arena, so they often miss it. The arena reward should be listed with the others and follow the server's answer about whether it can be claimed. It should drop out of the list as soon as it has been received, like the other grants do.

Today GUIDataManager keeps mRewardPackages as a fixed list. UpdateRewardPackages fills it once with DailyMoneyReward, DailyOilReward and RankReward. After that it sets each entry's isCanReceive by position, from Actor.isCanReceiveDailyMoneyReward, Actor.isCanReceiveDailyOilReward and _mRankPackage, and then refreshes GUIMain if that window is open. The existing handlers show the pattern. A server reply updates the Actor flag, tells _mRewardPublisher about the check where there is one, and calls UpdateRewardPackages. Nothing follows the arena reward, so it can never show up.

I will append an ArenaReward as the fourth entry and bind index 3 to Actor.isCanReceiveArenaReward. Positional indexing is fragile, but it is what the method already does, and appending keeps indexes 0–2 unchanged. I will register for GS2C_Arena_Reward_Receive_Check_Res. That handler copies res.isCanReceive into the Actor flag, passes res.errorCode to _mRewardPublisher.NotifyRewardCheck the way the other checks do, and refreshes the list. I will also register for GS2C_Arena_Ranking_Reward_Res. There I clear the flag only when errorCode is SUCCESS, so a failed claim leaves the entry visible, and then refresh. NetReceiver already registers its own handler for GS2C_Arena_Ranking_Reward_Res (OnArenaRankingReward). I still need to check that Register allows more than one handler per message type, so this one adds to that handler and does not replace it.

The rest has to come from other files. Actor needs the isCanReceiveArenaReward field. The ArenaReward class has to exist, with its icon and with claiming wired to the arena reward request. Someone probably also needs to send the arena reward check when logging in or opening GUIMain. A test should check four things. A check that reports true shows the arena entry. A successful claim hides it. A failed claim keeps it. The first three entries keep their positions and flags.